When a table is exported to .xlsx without Office, any column name or cell value that contains a line break comes out wrong. The helper process reads its input one item per line, so an embedded newline splits one value into two and shifts every later value in the row, or the whole file. Exported sheets should hold exactly the text in the table, line breaks and backslashes included.

Right now the export writes the temp file as a column count, then one column name per line, then for each row the count again and one value per line. Each name goes out as ColumnName as it stands, and each value as ToString(), with null becoming an empty string. The driver's ReadValue just returns ReadLine(). A value like "c:\new" followed by a line break and "line" therefore turns into two items, and the counts no longer match the data. The same format is written elsewhere, in the SaveTextToExcel path through sListBig, so that writer needs the same treatment.

I'll escape each item onto a single line. A backslash becomes two backslashes, CR becomes backslash-r and LF becomes backslash-n. On the driver side, ReadValue turns the escapes back. The backslash has to be doubled first so that a literal backslash followed by "n" can't be misread as a newline. I'd rather keep the line format than switch to length-prefixed or quoted fields, because the count/value layout and the other driver commands stay untouched. I'll put the escaping in one internal static helper that both writers call, and update the driver's header comment to describe it. Tests should round-trip a column name containing "\n" and a value like "c:\\new\nline", through Export and through SaveTextToExcel.